The secret shop walkthrough test checks navigation, ticket use, crystal costs and purchases, but never checks what the player reads. A missing or wrong string on the entrance, in the market's popups, or on the goods cards would pass unnoticed. Nothing covers the count on each card, and nothing covers the popup that describes a card's goods when the card is clicked and closes again. The test should pin down this visible text and the description popup, so that regressions in wording, localization keys or wiring fail the test.

The secret shop test in ShopsTests walks the whole flow. With no ticket it clicks SecretShop in the lobby, checks that the entrance hides Basic, follows Denied/Shortcut to the goods shop, and returns with a ticket. It then checks Basic/Amount reads "1", enters the market, and confirms the ticket is spent and that the three goods titles are Enhance stone, Ingot and Revival stone. After that it drives Reset, Purchase and Exit through their popups. Along the way it asserts only the titles, the amount and the reset cost label "5". Every other label the player sees goes unchecked: the entrance titles and descriptions, the popup titles and tooltips, and the count under each card.

So the gap is coverage, not behaviour. A broken localization key, a label wired to the wrong field, or an empty string would leave the flow working and the test green. The card's item description popup is not exercised at all, so a click on a card that opens nothing, or shows another card's goods, would also go unnoticed.

I plan to put the checks into the existing walkthrough at the points where each panel is already open, rather than write separate tests. The state needed to reach each popup is expensive to build: a missing ticket, then a bought ticket, then a reset, then a purchase. Reusing the flow keeps each assertion next to the step that makes it visible. I'll read labels through the Text(component, path) helper the file uses, or add one if it is missing, rather than repeating Child<UILabel>(...).text everywhere. Existing lines that already use Child<UILabel> can stay as they are.

The goods are dealt in an order I can't predict; the test already sorts the titles for that reason. So the per-card checks must not depend on position. I'll key a dictionary by title to the expected count (x2, x3, x1) and use Assert.All over cards(). For the description popup I'll click whichever card comes first, through its Card child, and look up the expected tooltip by that card's title. I'll assert that ItemDesc becomes active, that its title matches the card's, and that clicking ItemDesc/Close hides it again. This has to happen before Reset, because Reset deals new goods. The exit tooltip "2 goods are still left." depends on the single purchase made just before, so it belongs right where Exit is clicked. The Dictionary type probably needs System.Collections.Generic imported in this file; that still needs a look.

The strings live in the game's text data, not in this file. I'll copy the expected English exactly from what the panels should show. Titles are:
- Denied: "No secret shop ticket"
- Basic: "Secret shop"
- ResetPopup: "Reset the goods"
- PurchasePopup: "Buy a card"
- ExitPopup: "Leave the secret shop"
The Purchase popup also carries a warning that goods can no longer be reset after a buy. Since this pins wording, any deliberate copy change will need the test updated as well, which is acceptable.

The test should pin down these points:
- every label on the entrance in both states
- each popup's title and tooltip lines, read while the popup is open, before OK is clicked
- each card's count matching its goods
- a card click opening the description for that card, and Close dismissing it

No production code changes with this.